The backpack should show four items per page, with a page button that reveals the rest. Nothing checks this today: with five kinds of pack items, the first page should hold four filled slots, and pressing the second page button should leave one. We need a regression test for this paging, run with the backpack opened beside the hero's card detail.

I want a test that pins down the backpack's paging as a player sees it. The setup follows the existing tests in this class. I clear PlayerPrefs, reset GameState, make sure the shared runner exists for the battle UI, and create a hero with CardDraw.CreateCard. Then I add five different keys through GameState.AddPack, three of each. There are five distinct items, so with four per page the split is four and one. The count of each item shouldn't affect the number of slots, though I should confirm that stacks really collapse into one slot each.

I open the backpack the way the game does, next to the hero's description, because its layout probably depends on that context. After refresh, I count UiComp_ItemSlot children whose ItemData is set, not all slots, since empty slots likely stay active. Then I press the button at "pages/page1" and expect one filled slot. I finish with the usual check that Errors is empty, so log errors from the paging path also fail the test. No production code changes here.